AddObjectsHideList and RemoveObjectsHideList on this control run on whatever thread calls them. They touch the hidden-objects panel and the renderer directly. When they are called from a background thread, that is unsafe for a WinForms control. Both methods should work correctly no matter which thread calls them. Separately, if updating the hidden list or redrawing the panel throws, rendering is left switched off and the scene stops drawing. Rendering should always come back on after a hide batch.

At present AddObjectsHideList sorts NodeIndex ascending. It then calls IVIZZARD.EnableRender(vizcore, false), then SetLockedHidden and hiddenCtrl.ReDoDraw(), and finally turns rendering back on. The comment states plainly that it does not marshal to the UI thread. RemoveObjectsHideList sorts its input and calls hiddenCtrl.DeleteItems straight away. Callers that feed hide requests from worker threads probably reach these methods off the UI thread. Touching hiddenCtrl from that thread breaks WinForms' thread affinity. Also, an exception from SetLockedHidden or ReDoDraw skips the final EnableRender(true), which leaves the view frozen.

I'll use the usual control pattern here. If InvokeRequired, I build an Action<int[]> pointing at the same method and Invoke it with the array. Otherwise I run the existing body. I choose synchronous Invoke over BeginInvoke so callers still see the work finished when the call returns, just as they do now, and exceptions still reach them. This keeps the current contract except for which thread does the work. Inside the UI-thread branch, I wrap SetLockedHidden and ReDoDraw in try/finally so that EnableRender(vizcore, true) always runs. The disable call stays outside the try. If it throws, I don't want to blindly re-enable.

Edge cases: a null array still throws ArgumentNullException from OrderBy. When called off-thread, that exception is now thrown on the UI thread and comes out of Invoke in the caller. If the control's handle doesn't exist yet, Invoke will fail. That is probably acceptable, but callers should be checked. Nested invocation is not a risk, because the re-entered call sees InvokeRequired false. Tests should pin down several things. A call from a background thread must run the panel update on the UI thread. Indexes must reach SetLockedHidden and DeleteItems in ascending order. Rendering must be re-enabled even when SetLockedHidden or ReDoDraw throws.